The grid/field-region conversion helpers in DataSyncExtensions use local names that hide or contradict what the values are. The grid's row and column counts are called `field1` and `field2`. The vector along the AB line is called `columnVector`, although for horizontal orientations it becomes the row vector. The real column vector is called `columnVector2`. This makes the orientation logic hard to review, and a swapped argument would be easy to miss. I want these names to say what each value is, with conversion behaviour unchanged.

The first helper builds a FieldRegion from a grid. It reads `grid.Rows` and `grid.Columns` into nullable ints named `field1` and `field2`, then passes both, forced with `!`, as the last two size arguments to the FieldABLine constructor. The comment above them already warns that swapping them transposes the field. Even so, the names give no hint which is which, so a reviewer has to trace back to the assignments every time. I am renaming them `rows` and `columns`. Then the constructor call reads as rows followed by columns, and the transposition warning matches what is on screen.

The second helper goes the other way, from FieldRegion to Grid3D, and its naming is worse. It takes `PointB - PointA` of the AB line and calls it `columnVector`. In the `rowVector` switch, that same value is returned for the four horizontal orientations, such as BottomLeftToBottomRight and TopRightToTopLeft. So a value named "column" ends up as the row vector. The real column vector is `columnVector2`, which uses the AB line only for the vertical orientations and otherwise takes corner differences like `TopLeft - BottomLeft`. Anyone reading the final `new Grid3D(...)` call sees `columnVector2` in the column slot and has to wonder what the first one was for. The comment above the block already describes the AB-line vector as the row vector for horizontal orientations and the column vector for vertical ones, so the code should say the same.

I am naming the AB-line difference `abLineVector`, since that is the only thing it reliably is. It feeds either axis depending on orientation. That frees the name `columnVector` for the result of the second switch, which is what gets passed as the column argument. I considered a name tied to an axis, such as `primaryVector`, but that still implies a fixed role. The orientation switches are the single place where the role is decided, so the name should describe where the vector comes from, not which axis it becomes.

Nothing else in these methods changes. The switch arms, the `ArgumentOutOfRangeException` fallbacks, the `!.Value` forcing with its documented throw, and the argument order to Grid3D stay exactly as they are. The same is true of `origin`, `numRows` from `RowsWide` and `numColumns` from `RangesDeep`. These are locals, so no caller or serialized shape depends on the names. The same kind of cleanup probably makes sense in the GeoMapStorage code that pairs with these conversions, where names like `num` and `alleyLength2` hide what the values are. I will keep that strictly to renames as well.

The edge cases all sit in the orientation mapping. Each of the eight orientations must still route `abLineVector` to the same axis it went to before. The horizontal ones must fill `rowVector` and the vertical ones `columnVector`, with the corner differences unchanged. A careless rename could drop the AB-line vector into the wrong switch, and the compiler would not catch it because both are Point2D. I will check that each arm pairs the orientation with the same expression it had before.

Since behaviour is meant to be identical, the tests should pin that down. For one horizontal and one vertical orientation, convert a known FieldRegion to Grid3D and assert the row vector, column vector, origin, and row and column counts. For the grid-to-region direction, assert that a grid with distinct Rows and Columns produces a FieldABLine whose dimensions are not transposed. Also assert that a grid with null Rows or Columns makes the record-based overload return null rather than throw.